Enemies created through EnemySpawn.CreateEnemy can appear inside obstacles such as rocks. The spawn code already looks for a nearby free spot, but it only uses that spot to check whether the enemy is off the map. Enemies should appear at that free spot so they do not get stuck in walls or rocks.

CreateEnemy calls GlobalFunction.FindSafePos(position) and keeps the nullable result in realPos. That result is used only in the IsOutMap check, through realPos ?? position. After the pooled entity is fetched, its transform is set to the raw requested position. The comment above the call says this on purpose: the safe position is only for the map check. So an enemy whose spawn point sits on a collider is placed right on top of it. The fix is small. I place the enemy at realPos ?? position, so the same value is used for the map check and for placement, and I update the comment to match. If FindSafePos returns null, the behaviour stays the same as today.

I am not changing FindSafePos itself. What it returns when the spot is already free probably still needs a look. The test should put a collider on the first spawn point, which in the FightJobTests setup is at (-3, 2, 0), and run until two monsters exist. It should then assert that no monster sits exactly on the rock, and check that the exit still closes and the radar UI still shows.